The dictionary configuration form fills its enabled list, disabled list and dictionary combo box with each .txt file's ToString value. That value depends on how the runtime built the FileInfo and may be a full path rather than a bare name. These lists should always show just file names like "A.TXT", so later path joins keep working.

Each of the three loops walks a DirectoryInfo.GetFiles result. It tests LCase(fi.ToString) for a ".txt" ending and adds fi.ToString to lstboxenabled, lstboxdisabled or Cborossdict. FileInfo.ToString returns whatever path the object was created with. For entries from GetFiles, that has differed between .NET versions: sometimes the bare name, sometimes the full path. The lists probably feed code that prepends a directory to the chosen entry, so a full path there would build a doubled path or show ugly items. FileInfo.Name is always the bare file name, so I use it for both the extension test and the added item rather than trimming ToString myself. Keeping LCase means "A.TXT" is still listed, exactly as the comment says.

The same ToString pattern appears wherever the app enumerates files. That includes the .dic loaders, the multi-dictionary combo, the language menu, the styles loader and the enabled-dictionary word loader, several of which cut four characters or concatenate paths. All of these should switch together so behaviour is consistent. A test should point each folder at a directory holding "A.TXT", "b.txt" and a non-.txt file. It should then check that only the two .txt files appear, by bare name, with original case kept.